A dimension that has hierarchies has no working way to be built with its hierarchy data, so nothing holds that state. The code that decides between the hierarchy and the plain dimension when fetching members expects such state to exist. Connections that can fetch hierarchies on demand should get them lazily, while all other connections keep the hierarchies handed over at creation. Separately, the interface entry points for members, attributes and the null, empty and special-key members forward to helpers with unclear names. They should reach the same ordinary getters a direct caller reaches, so every interface gives the same answer.

Right now AbstractMokuDimensionWithHierarchy declares a long list of hierarchy interfaces, and a helper documents that it is "true when the manager holds an assigned hierarchy" so getMembers can choose a source. But the class has no constructor that takes hierarchy information and no place to keep it. Concrete dimensions such as MokuDimension extend it, so they need a constructor that accepts the full set of dimension arguments plus the hierarchy ones and passes the rest up to AbstractMokuDimension.

I'll add a protected internal constructor that forwards qv, id, text, value and semantic types, attributes, presentations, result-set presentations, the default text presentation, default axis, capabilities, visible aggregations, the conditional-aggregation flag and the access mode manager to the base. Note that the base takes attributes before presentations. The hierarchy state goes into a private field typed as IMokuHierarchyManager, so the rest of the class talks to one interface.

The choice of manager hangs on qv.getStaticCapabilities().supportsLazyHierarchyRetrieval(). If it is true, I build a LazyMokuHierarchyManagementForDrillables from the query view, this dimension, the hierarchy presentations and the default hierarchy, so hierarchies are requested on first use. Otherwise I build a MokuHierarchyManagementForDrillables from this dimension, the supplied hierarchies, the default hierarchy and isHierarchyMandatory. I could make subclasses pick the manager or pass one in, but then every concrete dimension would repeat the capability check. Deciding once here, from the query view's static capabilities, keeps the rule in one place.

There are edge cases to keep in mind. In lazy mode the hierarchies list and isHierarchyMandatory are not used, so a caller that passes a non-empty list to a lazy connection loses it. That is intended, but the mandatory-hierarchy rule then rests with the lazy manager, and I should check whether it still holds there. defaultHierarchy may be null, and both managers have to cope with that. The constructor hands this to the manager while the object is still being built, so probably neither manager should call back into overridable methods during its own construction. That still needs a look. qv must not be null, since it is dereferenced before either manager is built.

The second part is the explicit interface implementations. getMember through IProviderMemberAccessSupport and IMokuInfoObject, getAttribute through IPolyDimension and IProviderAttributeContainer, and getNullMember, getEmptyMember and getSpecialKeyMember through both special-key accessor interfaces all cast to AbstractMokuDimension and call methods with unclear names. I'll route each one to the plain getMember, getAttribute, getNullMember, getEmptyMember and getSpecialKeyMember. Every interface then lands on the same dispatch a direct caller uses, and an override in a subclass applies everywhere. MokuAttribute gets the same rerouting for its special-key accessors, along with its own id, text, qv, type and index fields. MokuDimension and the base dimension file drop using directives they no longer need. I still need to confirm that every concrete subclass calls the new constructor with arguments in the right order.

Tests should build a dimension over a query view whose static capabilities report lazy hierarchy retrieval, and another that does not. They should check that hierarchies are fetched on first access in the first case and taken from the supplied list in the second, and that the mandatory flag is respected in the eager case. They should also check that getMember, getAttribute and the three special-key getters return the same object through each interface as through a direct call, including when a subclass overrides one of them.